When gradation is enabled, the code that builds the gradient brush from the angle label carries a redundant explicit float conversion. That adds noise to an already dense line. It should be tidied so it reads plainly, without changing how the gradient is drawn.

Right now, when formData.gradetionEnabled is set, the brush is built from a RectangleF of box.Width / repeat by box.Height / repeat, plus color1 and color2. The angle comes from int.Parse(this.angleLabel.Text) and is then cast to float. That cast does nothing useful, because an int converts implicitly to float. Overload resolution also stays the same. The LinearGradientMode overload cannot take a non-constant int without a cast, so the call still binds to the overload that takes a float angle. Dropping the cast is therefore purely cosmetic.

I am not switching to float.Parse, even though a float is what the constructor wants. That would change which label text is accepted, such as decimals and culture-dependent separators, and that is a behaviour change nobody asked for. Non-numeric text still makes int.Parse throw, exactly as before. The SetBlendTriangularShape path for gradeType 2 is untouched, and nothing else needs to change. A check only needs to confirm that gradients at a few angles and repeat counts render identically before and after.